In the pet vet-visit upload view model, the `CallCaltazo` command gets its real value only once navigation parameters arrive. The UI hears about that only because someone remembered to raise a change notification by hand. Make the property notify bindings on its own whenever it is set, so the call button stays wired even if the assignment moves.

Right now `CallCaltazo` is an auto-property with a public setter. During initialisation it is given an `AsyncCommand` that needs `_selectedRisk`, and that only exists after the parameters arrive. The binding learns about it only because a `RaisePropertyChanged(nameof(CallCaltazo))` call follows the assignment. That is fragile. Any other assignment path, or a later edit that drops the notify line, leaves the button bound to null. The vehicle incident date and description view models use the same pattern, so I'm changing all three the same way.

I'll add a backing field `_callCaltazo` and route the setter through `SetProperty`, which probably raises the notification only when the value actually changes. The manual raise then becomes redundant, so I'll delete it. The risk of a null `_selectedRisk` when the command executes is unrelated and stays as it is. A test should check that setting `CallCaltazo` raises PropertyChanged for that name exactly once.